A Query's condition today has to be an ICriterion, so a condition that is held as a plain lexem (for example the one an entity stores, WARRANTY_PROGRAM_GROUP.Condition) cannot be passed in. Running a query also cannot force objects already in its Apartment to show their stored values. Both should be supported, so callers get conditions from data and results matching the database.

Right now Query takes an ICriterion in its constructor and exposes Condition as ICriterion. Conditions kept as data on entities are lexems, so callers would have to cast or wrap them. With Lexem now also implementing ICriterion, I can widen Condition and the constructor parameter to ILexem. Every Criterion, Criteria and Exists criterion is a Lexem, so existing call sites should still compile. Code that reads Query.Condition as an ICriterion (the data provider, CollectRequiredAttributes in the report server, evaluation in memory) probably needs a cast or an overload, and I still need to check those. The doc comment should say what the property now accepts.

For refetch, Run() only expands ReturnAttributes and hands the query to DataProvider.Current. Objects already in the Apartment keep their in-memory values, including edited ones. I am adding an overload Run(bool refetch). When refetch is set and an Apartment exists, it calls Fetch(obj, ReturnAttributes, true) for each object in the result. With no Apartment, or with refetch false, it behaves exactly like Run(). A test should edit a field on an object in an Apartment, run with refetch, and assert that the stored value comes back.